Error output in the command-line tool is written in an awkward way. Usage errors and caught exceptions first copy Console.Error into a local TextWriter and then write inside a bare brace block that does nothing. This should be tidied so the intent reads plainly, with identical output.

In Usage, the code puts Console.Error into a local named error. It then opens a plain brace block that is not a using statement and has no scope purpose. Inside it, it writes sError when non-empty, then the "Usage" text resource with "%1" replaced by the current process name. The catch block further down has the same shape around ex.Message. The braces look like a leftover using block, but Console.Error must not be disposed, so making them a real using block would be wrong. The simplest fix is to call Console.Error.WriteLine directly and drop the local and the braces.

Behaviour should not change. The same text goes to standard error in the same order, and the check on the empty sError stays. After this, the TextWriter type may no longer be used in the file, so I should check whether the System.IO import is still needed elsewhere. A test only needs to capture stderr and confirm that the usage and exception messages are identical to before.